The serializer refers to InvasionProgressType members by names that do not describe what they mean. Troops and Food suggest a resource kind, but wire values 0 and 1 actually select between a free invasion progress and one that uses a magic stone. Readers of the serialization code get misled. The code should use names that match the real meaning, and the wire format must not change.

Today the writer for SpendResource skips field 1 when the value is InvasionProgressType.Troops, which is the wire default 0. Otherwise it writes 0 for Troops and 1 for Food. The reader maps 0 back to Troops and 1 to Food and throws on unknown values. The numbers are right but the names are wrong. Related enums in this serializer are getting the same treatment: StageFinishReason is going from RawValue_n to GIVE_UP and CLEAR, and NewFriendMark to NONE and FRIEND. So I'm renaming to FREE for 0 and USE_MAGIC_STONE for 1. I'm not adding aliases, because keeping both names would preserve the confusion.

The mapping stays exactly as it is. FREE takes the default-skip slot that Troops had, and USE_MAGIC_STONE writes 1. The enum declaration itself and every other reference to Troops or Food probably change alongside this and still need a look. The existing comment still says "Troops" and should be updated to match. A test should round-trip both values. It should confirm that FREE produces no field 1 bytes and that USE_MAGIC_STONE writes varint 1. It should also confirm that an unknown wire value still throws.